The settings form's About links have no test. I want one that checks that clicking a link passes its address to the system URL handler and marks the link visited. It should also check that when no handler exists the user sees the "Unable to open link that was clicked." message. The test helper can only fake espeak-ng today, so it cannot stand in for xdg-open.

The test helper FakeEspeak writes a shell script named espeak-ng into the given directory. The script runs cat and appends to spoken.txt. The helper marks the script executable, puts the directory first on PATH, and returns the path to spoken.txt. Both the program name and the command are fixed. For the link test I need a fake xdg-open that records its argument, which means running something like echo "$1" instead of reading stdin. I could add a second helper, but I would rather generalise this one into FakeProgram(dir, name, command). It appends the command's output to recorded.txt and returns that path.

The command is pasted into the script as raw shell, so callers must quote their own arguments. The banner test that used FakeEspeak changes to call FakeProgram with "espeak-ng" and "cat", and it should behave as before. The new settings test should check three things. The recorded file holds the link's address. LinkVisited flips only when the open succeeds. With PATH set to a nonexistent directory, the message box text matches and the link stays unvisited.